Each service API call builds a fresh HttpClient, handler and request message but never disposes any of them, so TCP connections to the server stay open after calls return and pile up over repeated calls. Each call should leave no connection open once it returns.

Right now the service method logs the call, then constructs a new HttpClient over an HttpClientHandler with GZip decompression. The comment says this is so that default headers such as the token and ETag never carry over between requests. It also builds an HttpRequestMessage and reads the response from requestTask.Result, pulling the ETag from it. None of the client, handler, request or response is disposed. The handler keeps its pooled connection alive until finalization, so Established connections to the server port build up.

I keep the per-call client because the comment explains why it exists; a shared static client would change the header behaviour. Instead I declare the client and the request with using declarations, which disposes the handler along with the client when the method returns. I dispose the response right after its ETag and content are read, inside the try. If reading throws and the AggregateException path is taken, that early disposal is skipped, but the client disposal still closes the connection. The test should make several GetModels calls and check that the count of Established connections to the fixture's port is no higher than before the calls.